The component that matches a customer against an earlier record by name and birth date no longer compiles. It imports `Velrevex.Interface.datastatic` in a way the compiler rejects, and it looks up the automatic golden-record parameters through an enum name that no longer resolves. Other files use several different names for the same front-office parameter keys. This component should build again and read the same two parameters as before, so the automatic golden-record step keeps working.

When the first customer's `Adsoyad` and `DogumTarihi` match, this code reads the `OtomatikGolden` parameter from RAM and skips the step if no row exists. If the row exists and its `Deger` converts to true, it also reads `OtomatikGoldenMin`. Both lookups go through `OnbParamEnum`. Other places name the same key type as `OnbParam.OnbParamKey`, `OnbarametreEnum`, `OnbParam.Tip` or `EnOnbAppParam`, and I am moving all of them to `OnbParamTip`. The compile error in this file has a second cause: `datastatic` is imported with a plain `using`, but it is probably a static class rather than a namespace, so it needs `using static` for its members to resolve here.

I am only fixing the names. The lookups, the `Silinmis == false` filter, the null checks and `Convert.ToBoolean(otoGR.Deger)` all stay as they are. A reader that falls back to a default value would change what happens when no row exists, because today a missing row simply skips golden handling. Any other members from `datastatic` that this file uses still need a check that they resolve under the static import. A test should cover three cases for `OtomatikGolden`: true, false and absent. Only the true case should go on to read `OtomatikGoldenMin`.